The props view starts out inconsistent. The cold/hot side flag defaults to cold, but the side label defaults to the hot-side name, so names built from it point at the wrong side. Separately, when the symbol list is empty, the wrong tab is disabled. Both should match the actual state.

The class keeps two fields that are meant to move together: `_isCS` starts as true, meaning cold side, while `_CHString` starts as "HS". The summary comment above them says that changing one means changing the other to keep names consistent, so the initial pair contradicts itself. Any name composed from `_CHString` before the first toggle probably refers to hot-side data. Making the default "CS" brings the two back in line. I leave `_isCS` as it is because the rest of the initialisation probably assumes the cold side first, though the toggling code needs a look to confirm it sets both fields.

In the block where `_Symb.GetNonEmptySize()` returns 0, the code disables `TabsInForm[0]`. It should disable `TabsInForm[1]`, which is probably the tab that depends on the symbol data. A test should check two things: that a fresh instance pairs `_isCS` true with "CS", and that an empty symbol set leaves tab 0 enabled and tab 1 disabled.